The designer declarations in the Geraden-Parallelen-Schnitt form name the MideVo item controls with a hard-coded `GEO_mobile.` prefix: `ItemTextBox_MideVo`, `ItemCombobox_MideVo`, `ItemPicture_MideVo` and `ItemLink_MideVo`. Other forms name the same controls differently, some with `GEO_mobile.` and some with `MideVo_Controls.`. This mix ties each form to one fixed location for these types, so any reorganisation of where the controls live forces edits across many forms.

The wanted outcome is that these control fields use the plain type names, consistent with the other forms. The form should compile and behave exactly as before.

Right now the form declares its MideVo item controls as Friend WithEvents fields typed with the full `GEO_mobile.` path. This covers `txtMittelung_PNR`, `txtMittelung_DY/DX/DZ`, `cmbMittel_Auswahl`, `cmbNeupunktArt`, the four `ItemPicture_Speichern` fields, `cmdPNR_N`, `txtPNR_1` to `txtPNR_4`, `txtPNR_N`, `cmdNeupunktposition` and `cmbNeupunktArt_Dummy`. The `Renvaren.Controls.DetailView.Item` fields sit between them and are qualified with their own library namespace. Those are not part of the problem, so I leave them as they are.

The need comes from the control types being referenced through a fixed qualifier that differs between forms. `frmBogenschnitt` and `frmParameter` use `GEO_mobile.`, while `frmGPS_Messung` uses `MideVo_Controls.`. The plain form already works elsewhere: `ItemPageBreak_MideVo` appears unqualified in the telemetry control. As long as each file spells out a path, moving or regrouping these types means touching every designer file again. Writing the simple type name lets normal name resolution through the enclosing namespace or imports find the type, wherever it ends up being reachable.

I could instead rewrite every reference to one chosen full path, for example everything to `MideVo_Controls.`. That only swaps one hard-coded location for another. An import alias per file would add noise to generated designer code. Plain names match how `ItemPageBreak_MideVo` is already written and need no extra declarations. For that reason I drop the qualifier rather than replace it.

The main risk is ambiguity. If more than one imported namespace exposes a type named, say, `ItemCombobox_MideVo`, the unqualified name fails to compile or binds to the wrong type. I still need to confirm that exactly one definition is reachable from this form. The same applies to `ItemPicture_MideVo`, which I have not yet seen used unqualified in another form. A second point is that the Windows Forms designer may write fully qualified names back the next time someone opens and saves the form. That is worth knowing, but it does not block the edit.

This file probably has more references than the field declarations. `InitializeComponent` likely contains matching `New GEO_mobile.…` expressions, and there may be casts or handler signatures elsewhere in the form. Those need a look so the form does not end up half-qualified. The same kind of edit also belongs in the sibling forms: `frmBogenschnitt` (including its `Inherits` line), `frmGPS_Messung`, `frmParameter` and the ALRINOR telemetry control, so that all of them agree.

For verification, the project has to build cleanly with no ambiguous-name errors. Opening the form in the designer should show the same layout and controls. The WithEvents fields must still be typed as the same control classes, so that existing `Handles` clauses on `cmdPNR_N`, `cmdNeupunktposition` and the combo boxes still bind. A quick run that fills the point-number fields and triggers the new-point position link would confirm that behaviour is unchanged.